The puzzle test harness cannot yet set up two things that the new shop tests need. First, prefab-like components: built through the usual UI helper, they come out active and wake up, which Unity never does for a prefab. Second, a player who already owns items or pets, recorded both on the server side and in the player's own record. Shop and exchange-shop tests need both to behave as the real game does.

Today the harness builds components with `Ui` or `Template`, which fill their serialized fields through `Fill`. These objects are live, and a live object runs `Awake`. For row prefabs such as `UIShopTilePackageItem` or `UIShopSceneItem` that is wrong. Once awake, these rows subscribe to every purchase, so a stray copy would react as if it were a real row. I'll add a `Prefab<T>` helper. It creates the GameObject, deactivates it before `AddComponent` so `Awake` never runs, and then fills it the same way `Ui` does (depth 0).

Ownership is the second need. Tests now poke `Record.Bag.UpdateItem` directly, but the server's view in `PuzzleWorld` is left out. A login or a `CSNotifyUpdateGameCharInfo` push would then disagree with the client record. I'll add `Hold` and `HoldPet`, each of which writes both sides: `PuzzleWorld.Bag` and `Pets` on the server, and `Record.Bag` and its `Pets` for the player. Tests should pin two things. A prefab row placed in the shop content does not answer purchases until it is instantiated. A held pet or a held coin count shows up consistently after the server pushes char info.